The export-formats test checks Excel horizontal alignment against bare strings such as "-4131", "-4152" and "-4108". A reader cannot tell what these numbers mean without looking up Excel constants, and a typo in one would go unnoticed. The expected alignments (left, right, center) should be named in the test, so the intent is obvious. The assertions themselves should stay exactly as strict as they are now.

The test builds `dicFormats` from the recorded format settings. Each value is a string, and the alignment checks compare it against raw numeric literals: column A expects "-4131", column B "-4152" and column H "-4108". These are Excel's horizontal-alignment enum values, but nothing in the test says so, which makes the test hard to read and review. The number-format checks next to them are readable on their own, so the alignment ones stand out.

My plan is to derive each expected string from the `XlHAlign` enum in `GalroRo.Windows.COMWrapper.Excel`. I would write `((int)XlHAlign.xlLeft).ToString(CultureInfo.InvariantCulture)`, and the same with xlRight and xlCenter. I add a using alias for `XlHAlign` at the top, matching the style of the existing `ExecutionContext` and `Thread` aliases. The alias only pins the name and does not introduce a new dependency. The other option is a comment beside each literal. That would document the meaning but still leave the magic numbers in place.

The comparison is still between strings, so the conversion has to produce exactly what the recorder stores. The casts to int give negative values. I use `InvariantCulture` so the minus sign and digits never depend on the machine's culture, which matters because this test already reads `CultureInfo.CurrentCulture` for the currency symbol. I also need to confirm that the wrapper enum's values really are -4131, -4152 and -4108. If they were not, the test would change behavior instead of only gaining names. No production code or other assertions need to change. The test should still pin down left, right and center for columns A, B and H.